Removing a collision handler leaves it registered under the selector keys for subtypes of its trigger type. Those handlers keep firing after removal. Removal should undo exactly what adding registered, across every trigger subtype, so that removed handlers stop receiving collisions.

Right now the removal path loops only over handler.Colliders. It builds one selector per destination type with CreateSelectorFor(handler.Trigger, destinationType) and removes the handler from _strategies when that key exists. The comment there admits that entries registered for trigger subtypes stay. According to the new comment, AddCollider registers under every subtype of the trigger type. So the two paths are asymmetric, and a removed handler lingers under every subtype key. I'll mirror the registration by iterating handler.Trigger.GetAllSubTypes() and the collider types together.

This probably assumes GetAllSubTypes includes the trigger type itself. That needs checking; if it doesn't, the exact-type key would stop being cleared. The deferred branch that adds to _toRemoveHandlers and returns early is unchanged. The existing ContainsKey guard already covers subtype keys that were never populated. A test should add a handler, remove it, and confirm that colliding a subtype trigger with a listed collider no longer invokes it.